Two problems in the AutoCAD sheet-set code need fixing. When sheet creation fails partway, the sheet set database stays locked because the unlock only runs on the success path and the catch swallows the error. That can block later edits to the sheet set. Separately, the viewport setup reads viewports from a layout object that has not been opened in the current transaction. Both should behave reliably.

In the sheet-creation routine, `ssm.db.LockDb(db)` is called at the top of a try block, and `UnlockDb(db, true)` sits at the end of the same block. The existing comment admits the problem: if any call in between throws, such as getting the selected subset, building the `AcSmAcDbLayoutReference`, or `InsertComponent`, the empty `catch { }` swallows the exception and the unlock never runs. The database stays locked. I'll move the unlock into a finally block. A plain move isn't enough, because `LockDb` itself could throw, and unlocking a database we never locked would be wrong. So I'll set a `locked` flag right after `LockDb` succeeds and unlock only when it is true. I'm leaving the empty catch as it is, since changing error reporting is a separate question. A test should force a throw after locking and check that the database ends up unlocked. It should also check that a failure inside `LockDb` does not lead to an unlock call.

In the viewport code, `l.GetViewports()` is called on a `Layout` that probably came from outside the transaction. I'll open the layout by its `ObjectId` with `myT.GetObject` in read mode and take viewport `[1]` from that object. This way both reads happen in the same transaction. It is still worth checking that every caller passes a layout that has a valid `ObjectId`.